The Facebook login callbacks on the app stay pointed at the landing screen's view model until a Facebook login succeeds. If the user leaves that screen for good without one, for example after a failed attempt or by logging in by e-mail, a late Facebook result can still reach the dead page's handlers. Those callbacks should be released when the landing page is torn down, without breaking a newer landing page that has already registered its own.

Today the HomePageViewModel constructor assigns App.PostSuccessFacebookAction and App.PostErrorFacebookAction to its own FacebookLoginSuccess and FacebookLoginError. The comment says they are cleared only after a successful Facebook login. So when the page is left any other way, the static App fields keep a reference to this instance. A stray callback would run against a discarded view model, for instance FacebookLoginError showing an alert through its PageDialogService. The fix is to hook into page teardown: I implement Prism's IDestructible and clear the fields in Destroy. I also update the constructor comment to say the callbacks are cleared when the page is left for good.

The catch is ordering. If a fresh landing page is constructed before the old one is destroyed, the new page has already overwritten the fields. Clearing them blindly would wipe the new page's handlers. So in Destroy I null each field only if it still equals a delegate for this instance's method. Delegate equality compares target and method, so a new page's handler won't match. That needs the explicit casts to Action<FbData> and Action<string> to build comparable delegates.

Tests should pin down two things. Leaving the home page must leave both callbacks null. Re-creating the home page and then destroying the old one must leave the new handlers in place. The success path's existing clearing stays as it is.